Enumerating printers leaks unmanaged memory. The buffer allocated for the printer list is released only when enumeration succeeds and every entry is read. If the second EnumPrinters call fails, or marshalling throws partway through, the memory is never returned. It should be freed on every exit path.

At present the method calls EnumPrinters once to learn the required size. When LastError is ERROR_INSUFFICIENT_BUFFER, it allocates PrinterInfo with Marshal.AllocHGlobal and calls EnumPrinters again. On success it walks the buffer with Marshal.PtrToStructure into a PRINTER_INFO_2 array, then calls FreeHGlobal just before returning. On failure it stores GetLastWin32Error and drops through to throw a Win32Exception without freeing anything. An exception raised inside the marshalling loop also skips the free.

I plan to wrap everything after the allocation in try/finally and move the single FreeHGlobal into the finally block. That covers the normal return, the else branch that falls through to the throw, and any exception. Adding a second free in the else branch would close only one of those paths and would still miss exceptions. Freeing after the return is safe because the array already holds copied managed structs. Since the block is a finally, the memory is freed exactly once. A test should check that a successful call still returns the expected printers and that a failing second call still throws Win32Exception with the same error code.